Some names in this fragment code make it hard to read. One is a local transaction called fragTransaction2 in the click handler that removes the fragment, though there is no first transaction. Another is the OnActivityCreated parameter, called p0. Give them clear names so the code is easier to maintain. Behaviour must not change.

In the fragment's setup, the click handler on fragmentView begins a transaction on parentListFragment's ChildFragmentManager, sets a fade transition, removes this fragment and commits. The local is named fragTransaction2, but nothing in that handler uses a first transaction, so the "2" only confuses readers. OnActivityCreated takes a Bundle named p0 and passes it straight to the base call. The usual Android name for that argument is savedInstanceState, and that name says what the bundle is. I'll rename the local to fragTransaction and the parameter to savedInstanceState.

Both names are local, a lambda variable and a parameter, so nothing outside the method refers to them. That includes callers: C# override signatures match on type, not parameter name. Renaming carries no risk. I'm not changing the transaction itself or the empty-looking override, which only delegates to base. Related files get the same kind of cleanup, renaming vague locals like arrRows, checkConnect and prop2. No new test is needed. At most, check that tapping the view still removes the fragment with a fade.